The message-building code in ConnectionKeeper is hard to read. The ping sender, the topic registration and the LISTEN request builder each go through throwaway locals with names like jObject, val, val2 and val3, plus redundant casts to object and JToken. That makes the JSON payloads hard to check at a glance. I want these methods rewritten so each payload's shape is obvious, with meaningful names and no extra aliases. The messages sent over the connection must stay exactly the same.

Right now the ping method builds a JObject, adds "type": "PING", copies it into a second variable named payload and passes that to SendJson. The topic method adds the channel-points topic directly. It then aliases pendingSends as topics and builds the community-points string by passing a format local and an object array into string.Format. The listen method chains jObject into val, builds val2 and aliases it as val3, and casts the count to object, pendingSends to object, the data object to JToken and the request back to JObject. None of this changes behaviour. It just hides a simple JSON structure.

I'll use one variable per object: payload for the ping, request and data for the LISTEN message. Both topics will be added to pendingSends the same way, through string.Format with "{0}.{1}". The casts go because the plain overloads (string.Format's object parameter, JArray.FromObject, JObject.Add with a JToken) accept these arguments as they are. The order of keys in the JSON is preserved: client_nonce, then type, then data, and inside data, topics then auth_token. That matters if anything compares the serialized output. The debug log text stays "Going to listen topics: {0}". I'm leaving the existing quirks alone: pendingSends is never cleared, and when disconnected the ping is dropped with only an error logged. The comments that describe them stay too.

The same cleanup belongs in the message-parsing paths and the event accessors, where temporary JObject locals and Delegate casts can go. A test should capture what SendJson receives and assert the exact serialized PING and LISTEN payloads, including key order. It should also assert that one id produces the two topic strings in order.